When a sprite's fade is triggered again while an earlier fade is still running, for example FadeIn during a FadeOut, both fades keep running together and fight over the alpha. The sprite then flickers or ends at the wrong visibility. A new fade request should replace any fade in progress, so the last call decides the final state.

Right now FadeIn and FadeOut each set the starting alpha with UpdateColour and then call StartCoroutine(RoutineFade(...)) without keeping the handle. If a second call arrives before the first coroutine finishes, two RoutineFade loops update the colour at once. Whichever loop writes last in a frame wins, and the older fade can finish after the newer one. The result is flicker, or a sprite stuck at the alpha of the earlier request.

I'll keep the running coroutine in a private property on SpriteFX. Both methods will stop that coroutine, if there is one, before setting the start colour and launching the new fade. Tracking it per instance is better than calling StopAllCoroutines, which would also kill unrelated routines such as the flash. After a fade completes the handle is stale, but stopping a finished coroutine should be harmless. A test should call FadeOut and then FadeIn partway through, and check that the alpha rises steadily to 1 and stays there.